The collaborative-exchanges code builds its synchronisation service and server-transfer preference service directly with `new`. That ties it to the concrete classes, so nothing can be substituted or configured. It should get these services through the shared service-provider mechanism, as other external entry points do.

Right now the sync entry point calls `new SynchronisationPiloteService().SynchroniserDonneesHorsDossier(contexteSync)`. The workstation-type check calls `new TransfertsPosteServeurPrefService().ChargerSynthesePreferenceValeur(System.Environment.MachineName)`. Both hard-wire the concrete implementation, so the service provider never has a say and a test cannot slot in a fake. The same problem shows up in the server-transfer parameters and in the PFI/GC link code. I'm moving all of them together so the resolution pattern stays consistent.

I'm resolving through `Lanlavik.ServiceModel.ServiceProviderHelper<T>.Instance` with the interfaces `ISynchronisationPiloteService` and `ITransfertsPosteServeurPrefService`. I'm not adding constructor injection, because that would ripple into every caller. The call arguments and the result merging with `COSimpleBusinessResultV2.Erreur` stay as they are. I still need to check that both interfaces expose these methods and that registrations exist, otherwise `Instance` will probably fail at runtime. A test should register substitutes and confirm they get called and that their errors are merged into the result.